The configuration code no longer builds against the unit key enumerations. Their members now follow one spelled-out naming scheme (for example Hertz, MegaHertz, KiloHertz, GigaHertz, VoltPerMeter), but this form still asks the unit flyweight factory for the old "Unit"-prefixed keys when it fills the frequency unit combo box, sets its default shown units and writes the cursor frequency unit. The form should use the current key names and keep its behaviour exactly as it is, so the project compiles again and unit lookups read the same everywhere.

In this file the frequency unit combo box is filled by InitComboBoxFreqUnit. It adds the MegaHertz combined SI unit and selects the Hertz one, both fetched with CombinedSIUnitKeys.UnitMegaHertz and UnitHertz. In the branch that applies defaults when no point is selected, _shownFrequencyUnit is set from UnitHertz and _shownLimitValueUnit from LevelUnitKeys.UnitVoltPerMeter. When the cursor value does not come from a text box change, comboBoxFreqUnit.Text is set to the string of the UnitMegaHertz unit. The key enums have probably been renamed to drop the prefix, so these references no longer resolve.

I will only swap the key names: UnitMegaHertz becomes MegaHertz, UnitHertz becomes Hertz, and UnitVoltPerMeter becomes VoltPerMeter. I could also keep the old names as obsolete aliases in the enums. I am not doing that. The callers in the project use a mix of spellings, such as kHz, MHz, GHz, "Unit"-prefixed names, and the unclear Mi and Ga. Aliases would keep that mix alive. Moving every caller to the single spelled-out name makes the scheme consistent.

Behaviour must not change. The factory should still return the same flyweight instances, so the combo box item, the selected item and the ToString text written to comboBoxFreqUnit.Text stay the same. The small-frequency precision handling after that assignment is untouched. Other configuration views that build ranges, look up antenna factor, cable or level units, or compare sort enum values need the same update. I still need to search the whole solution for any remaining old key names. A test should check that the combo box contains the MegaHertz unit and that its text after a cursor update equals that unit's string. It should also check that the default shown units are the Hertz and VoltPerMeter flyweights.